Nothing checks how a contractor's contact person is filled from a person's list of contact details. The wanted behaviour is two phone numbers of either phone type, skipping blank entries, plus the first email, fax and website, with extra or unrelated entries ignored. Without a test, a regression here would go unnoticed.

The contractor's contact person has fixed slots: Telephone1, Telephone2, Email, Fax and Website. It is filled by calling CopyFrom once per ContactDetail, so the per-detail logic decides what ends up in each slot. I want one test that pins that logic. The test builds an empty ContactPerson with AddContactDetail, creates a Contractor through the factory and copies every detail in order. Then it compares all five slots as a single tuple, which keeps the assertion in the style of the existing tests in this class.

The input order covers the edge cases on purpose. A Phone comes first, then a blank PrivatePhone, then a PrivatePhone "222", then another Phone "333". This checks that both phone types feed the same two slots, that a blank value does not take a slot, and that a third phone is dropped. After that come an Other entry that must be ignored, two emails where only the first must stay, a fax and a website. Since this only adds a test, I still need to confirm that CopyFrom already behaves this way.